The overlay form that takes two feature layers no longer agrees with the current names of the geometry-type and geometry-check enums. Its two layer pickers filter on a line shape type under an old member name. Its processing step asks for output validation under an old check-mode name. So the form probably no longer builds against the shared geometry library. It needs to use the current names again. The pickers should still offer line, multipoint and polygon layers, and processing should still validate its output, exactly as before.

Right now the form uses GeoOpCheckMode.ValidateOutput in two places. It passes it to GeometryOperator.GetOutputGeoCheckMode to get the check mode for results, and to allGroups.FinishAndValidate when the two feature groups are prepared with the output table's identical-point tolerance. Both layer pickers filter FeatureLayer nodes on GeometryType.LineString, GeometryType.MultiPoint and GeometryType.Polygon. The second picker uses that filter only when no first layer is chosen. Otherwise it matches the first layer's ShapeType.ToDimension(). The sibling forms that change along with this one tell me what the names are now. Line layers are GeometryType.Polyline there, MultiPoint has that casing, and polygons are MultiPolygon. So the old LineString and ValidateOutput references here probably no longer resolve.

The fix is a plain rename to the current members. The validation call becomes GeoOpCheckMode.OutputValidate and the line check becomes GeometryType.Polyline. Both call sites of each name change together. That keeps the group preparation and the output check on the same mode, and keeps the two pickers offering the same set of layers. I could add compatibility aliases in the enums instead, but the other forms already use the new names, so that would leave two names for one thing. I also won't widen or narrow the picker filters. MultiPoint and Polygon are already spelled the way the rest of the code spells them, so they stay. One thing still needs a check: whether polygon layers in this project report Polygon or MultiPolygon as their shape type. Another form filters on MultiPolygon. If polygon layers come back as MultiPolygon, this form's Polygon check may miss them. That is separate from the rename, but I should confirm it rather than assume it is fine.

The dimension-based branch in the second picker doesn't mention the line type at all, so it keeps working unchanged. The comment about group pairing, where features1 feed group2 and features2 feed group1, is untouched. I'm changing only names, not the order of the arguments. Any other use of LineString or ValidateOutput in this form or in files not yet updated needs a search, because the compiler will flag whatever is left.

A test should pin down that the form compiles. It should also check that the first picker lists exactly the line, multipoint and polygon feature layers in a sample layer group. With a line layer chosen first, the second picker should offer only one-dimensional layers. A run of the overlay on small inputs should still finish, with output validation active.